The offer PDF can only be made from code today. A user cannot save or e-mail it from the offer screen, and no test follows the path a user takes. Users need two screen actions, offerToPDF_save and offerToPDF_email. Save should put the PDF in the user's export folder. E-mail should also write the PDF and should report a clear error when the mail server cannot be reached. A file uploaded as an offer attachment should reach the ERP with the offer key, title and content. The offer's attachment list should then be read again and shown.

The current offer PDF test sets r.Main.offerpdf and the customer offer's vbeln by hand, then calls offer2pdf_both directly. That proves the PDF lands in files/demo/pdfexport and that INFO_PDF_OFFER_CREATED is reported. It says nothing about what a screen can trigger. The e-mail branch is never exercised. I am adding two public actions on veltemex, offerToPDF_save and offerToPDF_email. They are thin wrappers: save calls offer2pdf_both() and e-mail calls offer2pdf_both(True). The test should reach them the way the UI does, by setting fields through r.Host.Run and invoking them through r.Call.

For e-mail I give JobRun SMTP settings for a port where nothing should answer, so sending has to fail. The test should pin down several things. Save returns true. Exactly one file named with 20000001 appears. E-mail returns false. The export folder then holds two files, so the e-mail path writes its own PDF before trying to send. The error "Message could not be sent" is reported. I don't want a live mail server in tests, so asserting the failure is the honest check.

For attachments, the attachment class gets save_uploaded_file. It resolves the upload, reads the bytes and fills rfc_input with these rows: object type, the concatenated key, title, bare file name, size and "X". After those come the bytes as three-digit decimals, 85 bytes per row. It then calls CIS.WRITE_ATTACHMENT, clears ufilename, rebuilds the object's list via build_<type>attachments and moves to the <type>attachment screen. The key works only because goto_upload_*attachment clears the attachment and sets a single key field, so the other key parts concatenate to empty. I should check that this holds for every object type.

The upload test writes a four-byte file with a zero byte and a 255 byte, registers it as an upload and opens the upload screen with VBELN:20000002. It then expects the rows offer, 0020000002, Plan, plan.pdf, 4, X and 037080000255. That pins down padding, the zero and high-byte formatting, and that short content fits one row. The distinct ERP calls should be CIS.WRITE_ATTACHMENT then CIS.OFFER_ATTACHMENTS, and the last screen should be veltemex.offerattachment.